Undoing a batch rotation already restores each image's previous current state, both in memory and in the catalog, and the existing test checks that. What it does not check is the image that is open in the editor. After the undo, that document should also be moved back to the step it had before the rotation, or the editor will show a state the catalog no longer holds. The rotation test should cover this so a regression in how undo reaches the open editor document gets caught.

The rotation test builds three images, records their current state guids, and rotates them all right through `AdjustmentManager.ChangeStateRotationAsync`. It then checks that every image has a new current state that matches the catalog and shares nothing with the old ones. After one `IOperationManager.Undo()`, it spins for up to 30000 ms until both the in-memory and catalog guids equal the recorded ones. Nothing in the test involves the editor, so it passes whether or not undo moves the open document.

To cover the editor, I need a document open during the test and a way to see what undo asks of it. `SydalinStorage.CurrentImageDocument` is where the open document sits, so I resolve the storage from the container and set it to a `SydalinImageDocument` for the middle image. The other constructor arguments are null. I don't need a real history service that loads and deserializes steps, only to know which step the document is sent to. `HistoryService.ToStepAsync` can be overridden, so a small private sealed subclass that records each `stepId` and returns a completed task is the least intrusive probe. It calls `base(null)`, which probably works because the overridden method is the only one the test hits. I still need to confirm the base constructor tolerates null.

Undo completes asynchronously, which is why the test already spins. The recorded steps may be written from another thread, so I keep them in a `ConcurrentQueue<string>` instead of a plain list. I also add a non-empty-queue condition to the spin. Otherwise the image guids could settle before the editor call arrives, and the following assertion would race.

After the wait, I assert that the queue holds exactly one entry, `before[1]`. That pins several things at once. The document is moved to the previous state of its own image, not to one of the other two. It is moved once, not once per image in the batch. No other step was recorded along the way, including during the forward rotation. If rotation itself is meant to push the document to the new state, this exact-sequence assertion will fail. I'll have to decide whether that is correct behaviour or whether the assertion should only check the last entry.

The test needs imports for `System.Collections.Concurrent`, the history models namespace for `HistoryService`, and the Sydalin documents and storages namespaces. The comment above the rotation should also say that the undo reaches the editor document. Nothing outside the test should need to change if undo already notifies the current document's history. If the test fails, that wiring is the next thing to look at.